The stretch-layout code for child controls in the date picker add-in spells a local variable "avaiableArea". The misspelling shows up in both the horizontal and the vertical layout branches. It makes the code harder to search and read, and it looks careless next to the English comments around it. The name should be spelled correctly everywhere it appears. Layout behaviour must not change: the same widths, heights and positions come out for every arrangement of fixed and stretching children.

Both layout branches work the same way. First they compute freeArea from the container size, the margins and the total interval size. Then they subtract takenArea, the summed default sizes of the non-stretching children. They clamp the result to zero when it goes negative and split it evenly among the stretchers with integer division: availableArea divided by stretchCount. The local holding that leftover space is misspelled "avaiableArea" in both the horizontal and the vertical branch. It is declared, clamped and read in each one.

The fix is a plain rename to availableArea. Each branch declares the variable as its own local, so I rename it in all of its uses within both branches: the declaration, the negative check, the zero assignment and the division. The comments already describe the behaviour correctly, including the clamp to zero and the unused remainder from integer division, so they stay as they are. The Russian comments and the rest of the arithmetic also stay untouched. I don't rewrite the split to hand out the remainder pixels. That would change the output, and this task is cosmetic only.

The risk is small because the name is local to this method. The other changes in this set probably fix the same spelling elsewhere, so I'll grep the project for "avaiable" to catch any leftover uses. No behaviour changes, so existing layout tests should pass unchanged. If nothing pins this layout down yet, a useful check is the case the comments describe: 100 free pixels across three stretchers should give each one 33. A second check is fixed children that overflow the area, which should leave the stretchers with zero size and never a negative one. Both hold the same before and after the rename.